The building prefab manager still refers to map-object type identifiers through the standalone `Id_IMapObjectType` type. Elsewhere the codebase uses the generic `Id<T>` form, for example `Id<IBusinessSector>`. The map-object API it talks to is moving to `Id<IMapObjectType>`, and the server interface is moving to `Id<IMapObject>`. This file needs to use the same generic identifier everywhere it stores, looks up or passes map-object types. That keeps it compiling against the updated interfaces, makes type IDs interchangeable across components, and avoids maintaining two parallel identifier types for the same concept.

The manager keeps several collections keyed or filled by map-object type ids. `preloadedViewsGroupById` maps an id to a list of views. `SectorTypes` maps each business sector to the list of type ids in that sector. `GetPrefab` finds a prefab by comparing `curr.ObjectTypeId == type` and the level. `GetMapObjectSector` walks `SectorTypes` to find which sector contains a given type. `LoadMapObject` iterates the type ids and calls `jMapObjectsAssetBundlesData.GetById(id)`. `GetMapObjectTypes` builds the list for a sector from its map objects. All of these are spelled with `Id_IMapObjectType`, while sector ids in the same code already use `Id<IBusinessSector>`.

The need comes from the surrounding API. The map-object service interface now exposes `ObjectViewsPrototypes`, `GetMapObjectModel`, `GetMapObjectView` and friends in terms of `Id<IMapObjectType>`. The server communication interface now takes `Id<IMapObjectType>` and returns `Id<IMapObject>`. Anything that hands ids to those members or receives them has to speak the same type, or it stops compiling. Those members probably include `MapObjectView.ObjectTypeId`, the asset bundle data's `GetById`, and whatever `GetMapObjectTypes` reads from `IMapObject`. Mixing the two forms would otherwise need conversions at each boundary.

I could add implicit conversions between `Id_IMapObjectType` and `Id<IMapObjectType>` and leave this file alone. That would keep two representations of one concept alive and make `==` and `Contains` behaviour depend on which form each side happens to hold. A straight type substitution is simpler, and this file only uses the id as an opaque key. So I am replacing every occurrence in field declarations, initialisers, method signatures, the `KeyValuePair` loop variable and the `foreach` in `LoadMapObject`. The logic stays as it is.

The subtle part is equality. `GetPrefab` relies on `==` between `ObjectTypeId` and the argument. `GetMapObjectSector` relies on `List.Contains`, and the dictionaries rely on hashing. The generic `Id<T>` must provide value-based `==`, `Equals` and `GetHashCode`, or lookups that worked before would silently miss. `Id<IBusinessSector>` is already used as a dictionary key here, which suggests it does. Still, I want to confirm `Id<T>` compares by value and not by reference. `GetMapObjectSector` also initialises its result to null and returns that when no sector matches; that path is unaffected by the change.

Beyond this file, every producer of these ids has to move too. That means `MapObjectView.ObjectTypeId`, `IMapObject.ObjectTypeID`, the asset bundle data lookup, and the `IBuildingsPrefabManager` interface, whose `GetPrefab` signature must match. The service implementation and server interface are already being updated alongside. I also need to check any remaining callers of `GetPrefab` and any serialization that constructs these ids from JSON or server responses, so they produce the generic form.

For tests, I would pin down that `GetPrefab` returns the view whose type id and level both match, when given a separately constructed but equal `Id<IMapObjectType>`. That proves value equality rather than reference identity. I would also check that `GetMapObjectSector` returns the right sector for a type present in `SectorTypes` and null for an unknown one. A round trip through the dictionary-keyed preload grouping, with an equal but distinct id instance, would cover the hashing side.